Several public names in the ChangesTracker code are misspelled, among them the `Lnaguage` property on `ViewItemInfo`, `GetArchivedTempate`, `Cahnges` and `ResoreItemUpdatedDate`. They are confusing to read and awkward to call correctly. Rename them to their correct spellings everywhere without changing any behavior.

In this handler, the language used to filter archived versioned fields is read from `e.ControlPointItem.Lnaguage`, and the language for `Context.ContentDatabase.GetItem` is parsed from `e.DbItem.Lnaguage`. Both are instances of the view-info class, which is probably `ViewItemInfo`, and its property keeps the typo. Once that class renames its backing field and property to `language`/`Language`, these two reads no longer compile, so they have to switch to `Language`. I'm making a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the typo is plain noise.

Other callers also have to move in the same pass. The field-matching code in the comparer reads `controlPoint.Lnaguage`. The archive code calls `GetArchivedTempate` and reads `EntryState.Cahnges` and the `ResoreItemUpdatedDate` setting. Any remaining uses across the project still need a search. A config key might be bound by name, and that would need checking. Behavior is meant to stay the same, so a test only needs the build to pass and the preview to still pick fields by the control point's language and version.